Saving an exam on the add/edit exam screen has three problems. If the total questions or default correct marks fields still show their "e.g.," example hint, the save goes through and stores the example numbers as if the user had typed them. When an existing exam is edited and its exam type is changed, the new type is never saved. For subscription schools, a save that is then turned down as a duplicate still leaves new academic year, class and subject master rows behind. A save should refuse untouched example values, keep an edited exam type, and write nothing when it is rejected.

In the traditional SaveExam flow, total questions are checked only with int.TryParse on totalQuestionsStr and a positive test. Default marks get a double.TryParse on defaultMarksStr. The subscription view model trims away "e.g.," before parsing, and these strings are probably built the same way. If so, the example hint itself parses as a valid number and passes. The fix is to reject the value first when TotalQuestionsText or DefaultCorrectMarksText still equals its placeholder, and only then parse. I prefer this to changing how the string is cleaned, because a real entry of the same number must still be accepted. The placeholder test needs to cover both fields in both view models, and I still need to check how that test is implemented.

For schools at 5000 and above, the code calls GetOrCreateMasterIdAsync for AcademicYears, Classes and Subjects before _examRepository.ExistsAsync. A duplicate save therefore creates master rows even though it is rejected. I am moving those calls to after the duplicate check, so they run only when the save will really go ahead. yearId, classId and subjectId stay declared as 0 beforehand, so schools below 5000 behave as before. The subscription view model has the same ordering and needs the same reordering, plus the same placeholder checks.

The exam type is worked out as examType, but UpdateExamAsync has no parameter for it, so an edit never changes the stored type. I am adding an optional examType argument at the end of the parameter list, with a default of null, so existing callers still compile. The SQL uses COALESCE(@Type, ExamType), so a null value leaves the stored type as it is. The traditional view model passes examType. For subscription schools that value is always "Subscription".

Tests should pin down three things. A save with the placeholder counts must add no ExamInfo row. Editing an exam with a new type such as "Topic" must store that type. A duplicate subscription save must create no AcademicYears rows and leave exactly one matching exam. The final Alert needs WPF, so the tests will have to tolerate that failure at the end of the save.